The transfer request models cannot express what the newer transfer service expects. Immediate bank transfers and edits of scheduled bank transfers lack the sending and receiving accounts, reference number, transfer type and payment details. Both request shapes need to carry these so the app can use that service.

Today the request class that ends with the federal and state withholding amounts and percents carries only those fields and whatever precedes them. UdbEditScheduledTransferBank is an empty sealed subclass of UdbEditScheduledTransferBase. Neither can describe a transfer the way the newer service does. A one-time transfer is probably identified by string account ids, a reference number and a one-time payment holding date, amount and amount type. A scheduled edit is addressed by account, occurrence and schedule ids, with a recurring payment. The sibling models are gaining the same fields, so I give these classes matching properties rather than one shared base. The one-time and scheduled payments really differ: one has a date, the other a sending account id.

For the bank edit I make TransferDate a nullable DateTime so "date unchanged" can be left unset. The loan and payment edit model uses a non-nullable date, though, and names its id ScheduleTransferId where I use ScheduledTransferId. Both differences need a look against the service contract. Account ids are strings on the one-time request but ints on the scheduled edit, which also needs checking. Tests should confirm that each property serializes under the name the service expects, that a null TransferDate is omitted or sent as the service requires, and that TransferType serializes as Payment.